The Android map view's public properties have nowhere to keep their values. Settings such as the smooth-zoom mode, the various on/off switches, the numeric settings and the geographic bounding box need stored state, with sensible starting values on a fresh view, so callers can set and read them reliably.

Right now the class holds the diagnostics aliases, DiagnosticsLogger and mApplication, plus the GL context fields guarded by their locks. The properties' state has no storage of its own. I'll group the storage near the top, under one comment, ahead of the GL context block. It needs a SmoothZoomMode, a run of bools, two floats, several ints, a double and a GeographicBoundingBox. The names (kg, kh, agb and so on) are unclear, so the comment is what ties them to the public properties. One float is a keyword, so it is written as @is.

I'm using explicit fields rather than auto-properties. My guess is that the setters do more than store a value, for example requesting a redraw, but that still needs a look.

Defaults matter most. @is starts at 1f, which is probably a scale. Five ints start at 1000, probably millisecond timings. The bounding box is created up front so its getter never returns null. Everything else keeps the language default: false, zero, or the enum's first value.

A test should check a freshly built view: 1 for the @is property, 1000 for those five, a non-null bounding box, and false or zero elsewhere. A set-then-get round trip should also hold. Alongside this, a generated Resource class now supplies the colour and drawable ids the view loads.